Several tests shell out to Debian's GDAL tools, and each one repeats the same process setup, including dropping PROJ_LIB, which an earlier GDAL job in the test process points at the Windows program's folder. The wanted outcome is one shared way to run a GDAL tool, so every such test does it the same way.

Right now this GeoTIFF test builds its own ProcessStartInfo for gdal_translate, with UseShellExecute off, removes PROJ_LIB, starts the process and waits. Its output is not redirected. The utility-menu test does the same but redirects stdout and stderr and reads them one after the other. The export test runs gdal_translate with a working directory and relative names. The same PROJ_LIB workaround is copied three times, and its comment twice. I'm moving all of this into a single RunGdal in TestKit. It clears PROJ_LIB, redirects both streams, reads stderr asynchronously while it reads stdout, and returns the two joined. Reading them concurrently avoids the hang that can happen when one pipe fills while the other is being read.

In this test I only need the file written, so I can ignore the returned text. The helper takes no working directory, so the export test has to pass full paths built with Path.Combine. The gdalinfo assertions in the utility-menu test should keep passing, because the returned text still contains stdout followed by stderr.